In the search panels, picking a status does nothing: the 状态 box is a plain text box and results always show only the default status. In 住房出租, the owner row's 电话 box searches the house detail as well as the phone, so phone searches are not clean. Users need status and phone to filter the listed houses and shops properly.

Right now the owner row of one panel names its 电话 box "detail". The search builder has a module-2 special case that sends Utils.detail to both house_detail and house_tel. So a phone number typed there is matched against detail text too, and the special case hides the naming mistake. I am naming that box "tel" so it feeds Utils.tel, which already maps to house_tel. Then the module-2 branch in the search builder can go, and detail maps only to house_detail in every module. A special case in the query is the wrong fix for a box that simply has the wrong name.

For 状态, the states box in the other panel becomes a click-to-pick box using the same AddTextBox overload and TextBoxClick handler as the other pickers. This way a valid code is chosen rather than free text. The list queries drop the hard-coded [house_type]=0/3 and [retail_type]=0/3 and use Utils.states instead. I still need to check that Utils.states is reset to the module default (0 or 3) when no status is picked, or the filter breaks.

Tests should cover picking 停售 in 住房出售, picking 已租 in 商业出租, and that a 住房出租 phone search lists only the matching house.